The special dungeon screen reads a standalone flag and a standalone reward field on SpecialDungeonRes for the Ex Hero clear reward. That response data is now grouped as one clear-reward record. The screen should read the remaining flag and reward from that record, so the Ex reward popup still appears once per entry.

At start, after Init builds the screen, the code calls InitExHeroReward with SpecialDungeonRes.bExHeroDungeonRewards. When that is true, InitExHeroReward clears the flag and opens MakeExRewardPopup with SpecialDungeonRes.clrreward and the AskDeleteExReward callback. The response type now holds both values inside clrrewardinfo, as bRemain and clrreward, so the old flat fields no longer match. The fix is to read and clear clrrewardinfo.bRemain and to pass clrrewardinfo.clrreward to the popup. I am not adding aliases on the response class, because keeping the data in one record stops the flag and the reward drifting apart. The call order stays as it is.

One edge case needs a look. If clrrewardinfo can be null when the server sends no reward, this code would throw, so I need to check how the response fills it. Other readers of the old fields probably need the same update. A test should check that the popup opens only when bRemain is true, that bRemain is false afterward, and that a second entry does not open it again.